Opening a Microsoft Project file should bring in every filter from the global template that the file itself lacks, because such files carry only the filters they used. A user's own global filter should then appear in the filter lists. This behaviour needs test coverage.

A Microsoft Project file stores only the filters it actually used. After opening one, the filter lists should still offer everything in the global template. My understanding is that the MPPFile constructor taking a Global is meant to fill in the missing filters. I still need to confirm where and how that merge happens, but since this is the only file changing, I am pinning existing behaviour with a test rather than writing new loading code.

The test has to use a filter that cannot already be in the saved file. So I clone the built-in milestones filter, found by its localized name through Lang.ValueForKey, rename the copy "Key dates", and add it only to f.Global.Filters. Then I save the project to a stream as MPP and reopen it with the same Global. The assertion checks that g.Filters contains "Key dates". Cloning keeps the filter definition valid without my having to build criteria by hand.